Several combat tests each repeat the same three-line opening: start the match, put cat 1 at (6, 0) with cat 2 somewhere, and aim cat 1 to the right. That setup only works because the arena generated from seed 7 is open on that side, but nothing says so. The tests should share a single, documented way to set up that aim and state the seed-7 assumption once, so a later change to the arena or to the spawn spot means updating one place.

Right now ShootOnceAcrossTheOpenSide and three tests write out the same sequence of StartMatch, Place and Aim(1, 0): ProjectileKillsTheCatItHitsAndScoresForTheShooter, LinkChainsTheHitCatPullsItAndLetsGoOnTheNextPress and PushWaveShovesTheOtherCatAndCreditsThePusher. Cat 1 is always at (6, 0). Only cat 2's position changes: (11, -8) to stand aside, (11, 0) to be in the line of fire, and (8, 0) for the push wave. The comment above the shooting helper says the right side is open, but it never ties that to seed 7, and that dependency is what holds all of these tests together.

I'll pull the shared part out into a static helper, AimRightAcrossTheOpenSide, that takes cat 2's position. It starts the match, places both cats and aims right. Its comment records the seed-7 assumption. ShootOnceAcrossTheOpenSide then calls it with (11, -8) and keeps its trigger handling. I pass cat 2's position in as a parameter rather than writing one variant per position. Three different spots are in use, and each test should show plainly where its target stands, because the assertions that follow depend on it, such as x > 8.3f after the push. I'm not folding the input presses into the helper, since each test drives a different control: the trigger at 1, the trigger at -1, or buttonRBP1.

The docstring on Place in GameTest now claims it places cat 2 at an offset from cat 1 on an open spot. That is wrong: Place sets both positions directly and checks nothing about the arena. I'll reword it to say only that it puts the two cats where the test needs them. Behaviour should not change, since the calls and their order stay the same. The existing assertions already pin this down, and the tests should pass exactly as they did before.